The generated unit tests for the AlneVan entities are full of redundant casts. The results of the generic deserialize helper and of Copy() are cast or "as"-converted to the type they already have. Clean these out across the test suite so the tests read plainly and stop drawing compiler and analyzer noise.

In this test file, the deserialize step casts the result of EntityHelper.DeserializeEntityXml<TbGajiProduksi> back to TbGajiProduksi. The generic argument already fixes that return type, so the cast does nothing. The copy test does the same with mock.Copy() as TbGajiProduksi. I'm assuming Copy() on the concrete entity is already typed to return TbGajiProduksi. If it is, the "as" conversion is dead weight, and it would also quietly hide a null if that assumption were ever wrong. I'll confirm Copy's signature on the entity base before dropping it. I'm leaving the Clone() as TbGajiProduksi line alone, since Clone probably returns object.

The same pattern shows up in the other generated entity tests: casts on deserialize, on Copy, on property setters through the Base type, and on the argument to SerializeXml. So I'll sweep the whole suite, not just this file. Behaviour shouldn't change. The build passing and the existing serialize, deserialize and clone tests still passing is what confirms it.